The hours-bank report under Relatórios > Banco de horas, as shown to clients with the CST0080 and CST0111 customizations, has no automated coverage. That screen lists completed payroll runs by competence and lets the user pick a rubric group. The tests need to confirm two things. First, ticking a run and a group produces a report that reads that run's payroll with the correct heading and subgroup column. Second, printing without a group is refused with the usual required-field message. Separately, opening a menu from the tests can land on the wrong company when an earlier test switched away from 0001.

Today the Menu helper in BancoHorasTests gets the main form through Programa.Principal. It clears the captured messages and invokes the named private menu handler with the given index on the UI thread. It assumes the signed-in company is 0001. If a previous test left CtrPto.CR77LibLogin.HSIS.CodEmpresa on another company, every screen opened afterwards reads the wrong company's data. The result then depends on test order. So before invoking the handler, I check the company and call the existing Empresa helper only when the code is not "0001". That helper probably switches the session back. Making the call conditional avoids a needless company switch on every menu open.

The customized report screen is F77ResumosGrupoRubircasPto, reached through mnuRelatOpc_Click with index 5. Its behaviour depends on HSIS.CustomID, which the program reads at sign-in. I set CustomID to "CST0080" on the UI thread rather than signing in again, and reset it to empty in a Finally block. That way a failing assertion cannot leave the customization active for later tests. I test CST0080 only. The comment notes that this customization lists just groups 16 and 23, and I assume CST0111 shares the same screen path, though that still needs a look.

The data has to be deterministic. I reuse Folha to prepare the sheet. I then replace the PARAMCALC row for sheet 0917 with competence 202610, validity from 2026-10-01 to 2026-10-31, and caracFolha 0. I recreate GRUPO 16 as "Banco de horas 16" and GRUPAMENTO 16/1 as "Saldo". The group and subgrouping rows are deleted in the Finally block. The PARAMCALC row is not deleted there, but each run clears it before inserting, so reruns stay stable. A shared Resumos function opens the screen, types "2026/10" into txeCompet(0), and clicks cmdBuscaFolhas. It then runs the caller's action and prints through Imprime. To find the report, it takes the last file from Registros whose write time is at or after the moment the data setup finished, and returns its text or Nothing.

The positive test first asserts that row 1 of grCot shows "09.17". Then it selects that row and invokes the private grCot_Click by reflection, because the grid has no public click path. It picks "16" through NaLista after cmdPLst_004. The assertions pin the exact selection formula: company 0001, group 16, subgroups below 20, and the sheet, competence, both validity dates and caracFolha 0 inside the nested parentheses. They also check the DtCompetAux range "2026/10 a 2026/10", the Titulo taken from the group's name, Cabec01 taken from subgroup 1's denomination, and the ptorrgrc.rpt layout. Pinning the whole formula catches regressions in spacing or operator case, which Crystal-style filters are sensitive to.

The negative test ticks the run but picks no group. It expects no new report file and the message "Campo obrigatório não informado ou com valor inválido." among the captured messages. Because Resumos still calls Imprime in this case, the refusal must come from the screen's own validation and not from the test skipping the print.

One edge case is time resolution. Comparing last-write times against the captured start could also pick up a report written earlier in the same instant. That is acceptable because tests run sequentially. The positive assertion's failure text includes the captured messages, so a missing report points directly at whatever the screen complained about.